The business-transaction code is full of casts that convert a value to the type it already has, such as re-casting the attachment side before building the line-comment reference string. These make the code harder to read and review. We want them gone, with unchanged behaviour.

When a document is detached from a data-sheet line, this method builds a pipe-joined reference like "Request|BusinessItemLine - DS1|42|L7". The first segment comes from casting Input.AttachmentSide to LineCommentRenderSideEnum and calling ToString. Input.AttachmentSide is probably already declared as that enum, so the cast does nothing. The same kind of no-op casts appear across the template code: casts to long on int values, to object on format arguments, to Stream on a MemoryStream, and to concrete repository types. I am removing them everywhere as one cleanup rather than leaving this method as an odd one out.

The risk is specific. If AttachmentSide is actually an int, a nullable, or a different enum, then dropping the cast changes what ToString returns. It could return a number or another name, which would break the reference string and the "From: …" detail text built from it. So I still need to check the declared type of AttachmentSide before relying on this.

A test should pin the exact reference and detail strings for a known side, data-sheet identifier, PimId and line identifier, so that any drift in the side name shows up.